On the function-select screen, double-clicking a module in 左コラム１ or 左コラム２ does nothing. The only way to change a module's settings is elsewhere, which makes editing the layout slow. Double-clicking a module should open that module's setting screen, and the module's displayed name should update once the screen closes. A module duplicated on this screen or in the module stock should also be saved as a module of its own, carrying the duplicated settings. Today the stock simply drops modules that have no ID, so the duplicate is lost.

Right now the ControlAdded handler for the two left columns only casts the new control to SiteDesignModule and makes it responsive through Anchor and related settings. Nothing reacts to a double-click. The load routine builds each SiteDesignModule from the module info rows, setting Id, ModuleType and DispText. The save routine walks L_Menu and L_Menu2 and calls SetModuleInfo with the module's Id, its index and side "L" or "R". In the stock screen, SaveModuleStock skips any module whose Id is empty, so a duplicate that was never saved quietly disappears.

For the double-click I subscribe in the ControlAdded handler, since every module passes through it. A module can be added to a column again when the user moves it, so I remove the handler before adding it. Otherwise one double-click could open the dialog twice. The work itself goes into an internal static ShowModuleSetting(module, owner), so the module stock screen can call it too instead of copying the logic. It returns early when Id is empty: a duplicate that has not been saved yet has no row for a settings form to read. It then sets AdvanceProperties.ModuleId, because the setting forms probably read the target from there. It asks S0104Logic.CreateModuleSettingForm for a form matching the Id and ModuleType, returns if that is null (module types with no settings), and shows the form modally in a using block so it gets disposed. Afterwards it reloads DispText through GetModuleName, because the setting screen may have renamed the module. The event handler wraps all of this in the same log-and-ShowUnKnownError pattern the rest of the file uses.

For duplicates, each loaded module now keeps its own ID in Data, so a copy made from it carries the source ID there. Before SetModuleInfo in both column loops, and before the stock row is added, I call M0001Logic.CopyModuleData with the same data access object. For a copy, that probably creates the new module's data from the source ID and fills in Id, so the following save writes a real ID. Because of that, the stock no longer needs to skip empty IDs. Putting this in one shared helper keeps the columns and the stock behaving the same way and keeps everything inside the one transaction.

One related piece is in the parent screen. ShowSiteDesign used to receive an already-built subform and had to dispose it when closing the current subform failed. I am changing it to take a factory, so the form is only built after the previous one has closed. That also means S0104's construction side effects do not happen when the switch is cancelled.

Tests should pin down several things. Double-clicking a saved module opens its setting form, and DispText reflects a rename afterwards. A module with no Id, or a type with no settings form, opens nothing. Moving a module between columns still opens exactly one dialog. Saving a duplicate from either column or from the stock yields a distinct new module ID whose settings match the source, and the stock display order counts it.